In UnitPath.GetNearest, the local variable currentDistance sounds like the distance being looked at right now, when it really holds the smallest distance found so far. Readers can misread the comparison. It should get a clear name, with behaviour kept exactly the same.

GetNearest starts a float at float.MaxValue. For each transition, it checks the From and To colliders when they are not null and compares the distance from GetPoint() to _position against that float. When a distance is strictly smaller, it stores both the distance and the collider. So the variable is the best distance so far, but it is called currentDistance, right next to a variable called distance that really is the current one. That pairing invites confusion. Renaming it to nearestDistance matches the nearest collider it travels with.

This is a pure rename, so the strict less-than comparison stays. That means ties keep the first hit, From before To. An empty set or all-null transitions still return null. The same kind of naming cleanup is being done on Unit's movement and avoidance code at the same time. No test should change.